The method that builds an AssemblyContainer copies the freshly created isolated AppDomain into a second local named currentDomain. That name suggests the caller's own domain, which makes the code misleading. The code should read plainly, with unchanged behaviour.

Right now the method creates an isolated AppDomain in `container`, using the current base directory and an unrestricted permission set. It then assigns that same reference to a local called `currentDomain` and uses the alias for everything: storing it in `Container`, running `DoCallBack(retValue.LoadAssembly)`, and reading back `AssemblyName` and `GUID` through `GetData`. The alias adds nothing. Worse, its name points at `AppDomain.CurrentDomain`, and that is exactly the wrong domain for a reader to picture when the comment says the load runs in the container, not the calling domain.

I'll drop the alias and use `container` directly everywhere. Renaming the alias would still leave two names for one object. Behaviour stays the same because both names refer to the same instance. A test should check that the returned `Container` is the new domain and not the current one, and that `AssemblyName` and `GUID` come back populated.